The helper that runs a single SQL statement reports false for successful writes, because an insert or update produces no row. When a query throws partway through, its statement is never released. Successful writes should report true, and every query should be cleaned up even when it fails.

Today the statement-running method returns whatever `query.Step()` returns. Step reports whether a row came back, and a write yields none, so a good write looks like a failure. Both this method and the select helper call `query.Release()` only after the work finishes. If Step or `GetString` throws, the release is skipped and the statement stays open, which probably keeps later work on the same `db` from running cleanly.

I'll wrap each body in try/finally so Release always runs. In the statement method I'll ignore Step's row flag and set `res` to true once Step returns. I'm inferring that Step throws on a real error, and that's worth confirming. Callers that checked this result also need a look, since the meaning of the flag changes. A test should check that an update returns true and the row really changes. It should also check that a failing statement throws and that a later query on the same database still works.